The game bootstrap code no longer builds against the updated shared APIs. The panel history module now needs a constructor argument, and initialisation steps are now started by a different entry point than the old one. `Debug` also resolves ambiguously in this file. Bring the bootstrap back in line so the game compiles and starts as before.

Right now the bootstrap constructs `PanelHistoryManagerModule` with no arguments and calls `step.StartInitialisation()` on each initialisation step in its loop that the `continue` does not skip. The underlying module and step types have moved on. The history manager's constructor now takes a parameter, and steps are now meant to be driven through `Run()`. On top of that, with `System.Diagnostics` and the `SI.Debug` namespace in play, a bare `Debug` in this file is probably ambiguous. I'll add a `Debug = UnityEngine.Debug` alias next to the existing `Screen` and `UIManager` aliases. That is cheaper and less noisy than qualifying every call.

For the history manager I'll pass `null`. At this point in setup nothing suitable exists to hand it yet, so I still need to check that the module treats `null` as "none" and won't dereference it. I also need to confirm that `Run()` covers everything `StartInitialisation()` did, and that the surrounding `continue` skip logic still fits. A test should boot the game and check that every step runs in order and that panel history works.